In the location-profile window, several names do not match what they hold. The management panel that adds and removes mandatory zones is called `_PGLectores`, as if it handled readers, and its button handlers carry the same name. The loops over companion groups call each item `alumno` (student) when it is a worker group. This misleads anyone reading the code or writing UI tests against the panel by name. I want these names to describe their real purpose, so that the designer, the code-behind and the tests are consistent. Behaviour must stay exactly the same.

Right now the window's code-behind has two handlers, `_PGLectores_BotonNuevoPulsado` and `_PGLectores_BotonEliminarPulsado`. The first reads the controls, opens the zone search with `Buscadores.DeZonas()` and writes the result back to the controls. The second removes the selected rows from `_GridZonasObligatorias`. So the panel manages mandatory zones and has nothing to do with readers. The name most likely survives from a copied form. Beside it sits `_PanelGestionZonasNoPermitidas`, which already follows a clear naming pattern. I will rename the panel to `_PanelGestionZonasObligatorias` and the handlers to match, so the two panels read in parallel.

In the designer file, the field declaration, its construction, SuspendLayout, `PanelCategoria2.Controls.Add`, and every property assignment must move to the new name. That includes the `resources.ApplyResources` key and the `resources.GetObject("...BotonExtra1Imagen")` lookups. Those keys are strings, so the compiler will not catch a mismatch. The .resx entries keyed on `_PGLectores` probably need renaming too, or the layout and images will silently fail to load. I also need to check where the designer hooks the button events. Those hookups must point at the renamed handlers, or the build breaks.

The group loops, one in the load path that calls `SetItemChecked` and one in the save path that builds `LOC_Perfil_GrupoAcompañAnte` rows, both use a local named `alumno` for an item of `_Grupos`. Renaming it to `grupo` only touches a local inside each loop. The lambda captures stay per-iteration as before, so nothing changes in behaviour. I am only renaming, not reworking the logic.

The UI tests look up controls by string through `Ui.Campo<PGControlPanelGestion>(ventana, "_PGLectores")` and pass the name to `AñadirZonas`. They must switch to the new field name, or they will fail at runtime. Afterwards the existing tests should still pass. The tests add mandatory zones, delete them through the panel's Eliminar button, save, and check the `LOC_Perfil_Zona` row count. Passing these confirms the reflection lookup and the event wiring work under the new name.